The Grove window host component has a "Title" input that takes text and becomes the window's caption. The input adds wiring and clutter without doing much, because in practice the window is just given a name. The component should drop that input and give the window one fixed, predictable caption, "Grove Window", so that only the elements and the optional theme remain as inputs.

Right now the host registers three inputs: Elements as a list, Theme as an optional item at index 1, and a Title text parameter whose default is "Grove". SolveInstance reads the title into a local variable through DA.GetData(2, ...) and later assigns it to _window.Title. The window itself is created lazily as a 360×480 Form, and the field is set back to null when the form closes. I'll delete the parameter registration, the local, and the GetData call, and set the title to the literal "Grove Window". I keep that assignment in the same place, after the lazy-creation block, so a window that is reused gets the title too. Theme stays at index 1, and its Optional flag keeps pointing at it.

Removing the input shifts the parameter count. A test that places the window component and feeds index 2 with "Grove Window" has to lose that Feed call and wire only the elements. The test should confirm that the component still solves with no title supplied and that the Slider and TextBox controls in the window content come out as before. Files saved with a wire into Title will probably lose it on load, which is worth a look.